The config tests only cover individual settings. Nothing checks that loading the plug-in the way the example program loads it writes every setting to its .cfg. Nothing checks that its game patches really run. A test should confirm both, so that a broken boot or inert patches get caught.

The existing ConfigTests exercise single settings, for example an unreadable colour falling back to its default. None of them boots the whole thing the way the example program does through Chainloader.LoadPlugins and GameHost.StartGame. A plug-in could therefore fail to bind some settings, or fail to apply its patches, and every current test would still pass. I want one end-to-end test that uses the Boot.Game helper to get a Player. It reads the file at Boot.CfgPath and asserts that representative entries are present: "Locate Seconds = 6", the "Paint Detail Meters = " key, and "Structures Include Unlisted = true".

For the patches, I need an effect the mod can only produce by running inside a patched game method. Saving is the one I pick. Before the save, m_customData must lack "TheGreatestMap.Found". After GameHost.Save() it must contain that key. Checking both states pins the effect to the save itself rather than to startup. I don't assert the Paint Detail Meters value, since the key's presence is what matters here.